Across the test suite, every test builds its own throwaway unique name by gluing a prefix to part of a fresh GUID, and two test classes carry their own private copies of that helper. The logic should live in one shared place in the session helper so tests stay consistent and easy to change.

Today the session setup in this helper builds its licence name inline as "Sesion" plus the first 8 hex characters of a new GUID. The other test classes repeat the same expression for products, licences, users and so on. ProveedoresTests and SucursalesTests each define a private Unico that inserts a space between the prefix and the suffix. I'll add a public static Unico(prefijo) next to Ejecutar that returns the prefix followed directly by the 8 characters, and use it for the session's own licence name.

The shared version adds no separator. Callers that relied on the space, such as "Proveedor", "Orden", "Sucursal" and "Canal", therefore need the trailing space put into their prefix, so their generated names keep the same shape. SucursalesTests strips spaces for product codes anyway. Both private copies go away, and every inline GUID expression becomes a call to the shared helper. A test should still show that two calls yield distinct names that begin with the given prefix.